When a student opens the submit-assignment dialog for an assignment they have never submitted, the text and attached files from the previous dialog are still there. Also, submitting a second time in the same session doesn't count as a resubmission. Each dialog should start clean, and a later submit should update the existing submission.

In the `StudentAssignmentPanel` setter, the only existing comment says that when the assignment was never submitted, `AttachmentFiles` and `AssignmentDescription` keep whatever they already held. So a student who opens the dialog for a fresh assignment sees the previous dialog's description and files. I'll clear both right after assigning the field and before the `IsSubmited` branch. That way the branch that loads a prior submission still fills them in, and a first submission starts empty. A null value still throws at the `IsSubmited` check, and I'm leaving that behaviour alone.

The second problem is in the first-submit path, which calls `SubmitAssignment` and then keeps the old local model. Without the new submission's id the model still looks unsubmitted, so a second submit goes down the first-submit path again instead of resubmitting. After a successful submit I'll re-fetch `GetAssignments` for the current course, pick the entry whose `Id` matches, and refresh `StudentAssignment.Assignment` and `StudentAssignment` from it. That is probably what carries `SubmitId` and `IsSubmit`. It costs an extra round trip, but it avoids guessing at an id the server generates.

A test should open the dialog for an unsubmitted assignment after a filled one and check that it starts empty. It should also check that a second submit in the same session takes the resubmit path.